The task filter's "assigned" option has no test for its "not assigned" choice. I want coverage showing that, in a task folder holding one task with a recipient and one without, picking that choice leaves only the task without recipients in the grid. Users depend on this to find their own unassigned tasks, so a regression here would go unnoticed.

The suite already drives the main window through helpers such as WritePst, StartWith, Tree, Grid, OnForm and Click. It also has mail filter tests, such as the one that keeps a single day. The task filter dialog, FilterTaskItem, exposes checkBoxAssigned and comboBoxAssigned. I am assuming index 1 of that combo means "not assigned", which I still need to confirm against how the dialog fills its items. In that case the filter should drop every task that has recipients. The simplest fixture is a PST with one IPF.Task folder holding two IPM.Task messages. One gets a MAPI_TO recipient and the other gets none. That pins the decision to recipient presence and nothing else.

The test first checks that the grid shows both rows, so the later single row can only come from the filter. It opens the dialog through buttonSettingView, ticks the checkbox, picks the combo index and clicks buttonFilter. Then it asserts there is exactly one row and that its cells contain "Own task". Matching on cell values keeps the test independent of which column holds the subject. Filters seem to persist in static state, because the existing tests reset them. So I call FilterMailItem.funToReset at the end. Whether that reset also clears task filter state probably needs a look. No production code changes are needed.